The heading-steering code in CharacterActionBase stores its flattened aim vector in a variable named `leta`. The name is unclear and says nothing about the vector. The same unclear names appear in the enemy AI steering and the bulletin board panel. The variable should be renamed so it plainly reads as the direction to turn toward. Behaviour must stay exactly the same.

In CharacterActionBase, the code pushes the target point `moveRadius` further along the line from the character. It subtracts the character's position and zeroes `y` so the turn is yaw only. It builds a `LookRotation` from the result, lerps from the current rotation by `TurnSpeed * Time.deltaTime`, and applies that through `rb.MoveRotation`. The intermediate vector is called `leta`. That name is unclear and hides the vector's role, which is the horizontal direction toward the aim point. I'm renaming it `direction`. "Offset" is already taken a few lines up for the push-ahead vector, so reusing it would be confusing.

This is a pure rename. The arithmetic, the `y = 0` flattening and the lerp factor all stay the same. I'm making the same rename in EnemyAIBase's matching block, and also `rightAngle` to `offset` there, since that angle isn't always a right angle. `temp` becomes `item` in BulletinBoardPanel. No test changes. A compile plus a quick check that characters still turn smoothly is enough.